Issue 57 covers Aurora parts whose writers look them up by slot id. Only the lamp changer on the right lamp mirror is tested so far. The eyepiece on the 2TV tube's port also has to reach the hardware: Write Configuration To Hardware should send its field of view, 23, along with the lamp mirror value. Without a test, a break in that path would go unnoticed.

Today the Aurora test opens MTBCtrlDeviceAurora in the editor and takes the configuration as hardware. It then runs Write and checks one thing on the port: the byte descriptor entry at 25, 0x1200, 46 reads 1, which means the lamp mirror is set to right. That test only covers the lamp changer on slot 15046. The eyepiece sits on the 2TV tube's port (10160), which is also read by id, and it is written in the same pass, but nothing asserts that it arrives.

I would rather extend the existing test than add a second one. The setup is identical: same device, same take-as-hardware, same single write. A second assertion can read the float descriptor entry at 25, 0x1000, 0x43 from the same device node and expect 23f. Because the test now covers more than the lamp changer, I will rename it to AuroraWritesThePartsOnItsSlots and update its summary to describe both parts and both values. I compare the float to an exact 23f, which should probably hold because the value is whole. No production code changes.